SpawnCar in CarResourceManager has small readability problems. It keeps a throwaway local for the drivable prefab that is only used to instantiate it, and it compares the result of Device.IsHardwareDecent() to true. I want it cleaned up so it reads plainly, with no change in behaviour.

Right now SpawnCar copies pack.drivablePrefab into a local of type Object and uses it only once, as the argument to Instantiate. Then the skidmark check writes Device.IsHardwareDecent() == true. Both are just noise. The local adds a name without adding meaning, and comparing a bool to true is redundant. I will pass pack.drivablePrefab straight to Instantiate and use the bool call directly in the condition. The local's static type was Object, and the property is probably already typed for Instantiate. The `as GameObject` cast stays, so the result is the same either way.

I am not going further than this. Restructuring the skidmark logic or caching the hardware check would change behaviour or scope. The same cleanup applies to a similar single-use local in MainBasic that only held a return value. A test, if anyone wants one, would spawn a car and check that it comes back with its Car component initialised. It would also check that skidmarks are still added only when the prefab has none and the hardware is decent.